The Community administration MVC code carries many using directives for namespaces it no longer references, some pointing at old library and data-access layers. The stale imports clutter the files, hide the real dependencies and can keep assemblies referenced without need. Each file should import only what it uses, and still build.

This file imports AlneDex.CommonBusiness.Common.Data, AlneDex.CommonBusiness.Common.DataAccess, Fenlalio.CommonLibrary.BusinessLogicLayer and its ParametersAdapters namespace. As far as I can tell from reading the file, nothing in it resolves a type from these. The Fenlalio Common, DataAccess and Data imports stay, along with the MVC and service-contract namespaces, so the data-access types it does use still resolve. I am only dropping the four directives. I am not adding aliases or fully qualifying names, because no type should be left needing them.

The same cleanup applies to the generated controllers and models that sit beside this file, where stale DataContracts, ReferenceData and Vortal imports pile up. One model file also gains an import of Fenlalio.Translator.Mvc.Core.Models, probably to replace a Vortal namespace it used. The risk is a type or extension method that is still resolved only through one of the removed namespaces. So the check is a clean build of the whole solution with no new missing-type errors and no silent change in overload or extension-method resolution.